The column view indexes do not agree on how they track in-scope and filtered-in rows that have no value. The typed index for sortable values, the string index and the numeric, boolean and date indexes each use their own collection and their own way of reading it. That makes shared status logic hard to keep consistent. A typed index can also only be created with an explicit row set, though a column view's main index should need only its parent. I want one shared way to record rows without a value, the value statuses and cell-change handling to behave as they do now, and the main index to be creatable from the column view alone.

Today the generic sorted index keeps its valued rows in a SortedValueLookupList(Of T) and its rows without a value in two NullRowList fields, InScopeNullRows and FilteredInNullRows. The code reads them through HasRows, Rows, Add, Remove and Contains. The string index does the same job with a RowKeySet and HasRowKeys/GetRowKeys. The double, boolean and date indexes read their distinct values from dictionary keys such as InScopeDictionary.Keys or InScopeIndexedRows.Keys. So there are three shapes for one idea, and the status methods repeat the same null-row test against different APIs.

I want every index to record rows without a value in one collection type, RowKeyValueList, exposed as InScopeItems and FilteredInItems. I expect these to sit on the shared base so the string and typed indexes set the same members, but I still need to check where they are declared. RowKeyValueList gives me Count, GetIndex, Add, Remove and Contains. I replace the "has rows" check with Count > 0 and enumerate through GetIndex. I could have wrapped NullRowList to look like RowKeySet, or the other way round, but that keeps two types alive. Moving everything to one type lets the base-class status logic and any later shared code see a single API. In the same pass, the value-listing methods in the numeric, boolean and date indexes should ask the value list for GetAvailableValues instead of reaching into dictionary keys.

The status rules must stay the same. With no rows the status is NoRows. With rows but no values it is NoValues. SingleValue or UniqueValues is reported only when there are no null rows. Anything else is MultipleValues. Only the null-row test changes shape, so I keep the ElseIf chain otherwise intact for both the in-scope and the filtered-in paths. The filtered-in build still starts from the in-scope null rows and keeps only those whose key is in the table's FilteredInRows, counting each into FilteredInRowCount. That keeps the filtered set a subset of the in-scope set.

Cell-change handling is the subtle part. isFilteredIn is computed from FilteredInValues.Contains or FilteredInItems.Contains before anything is removed, because removal would erase the membership being tested. A row moving from null to null is removed from the null list and then added back, so RowKeyValueList must not leave a duplicate. It also must not throw on a Remove that follows an Add. A cell whose old status was not Available should always be in the in-scope null list. I'll keep the Remove on the same branch so that holds.

I also need a constructor taking only the parent ColumnView and calling MyBase.New(parent), for the main index. I'll add it to each typed index too, not just this one. Whatever builds a column view's main index probably needs to switch to it, and IsSubIndex presumably comes out false in that case; both need a look. Any remaining readers of InScopeNullRows, FilteredInNullRows or the RowKeySet members elsewhere will fail to compile, and that tells me what else to update.

A test should build an index over rows where some cells are empty. It should check NoValues when every cell is empty, MultipleValues when a single distinct value sits beside a null row, and SingleValue once that null is filled with the same value. It should also check that the filtered-in null rows are exactly the in-scope null rows that pass the filter, with FilteredInRowCount matching. Changing a filtered-out null cell to a value must leave the filtered-in lists untouched. Finally, a test should confirm that a main index built from the parent alone loads the same values as before.